The contests report tests repeat the same long lookup again and again: finding the Server Explorer's "Contests" folder, picking a child node by caption, and scanning the Contest settings list for a row by name. One test file also keeps its own private name lookup. Login is duplicated too. The tests should share one place for these steps, so a change to the tree or the login touches one spot.

Today ContestsSession.Login logs in as admin/admin through ServerManager and then loads SessionDataCache by itself. Many tests that need the settings list write out ReportNodesManager.Instance.GetNodes(ServerExplorer.NAME).Last(n => n.Caption == "Contests").Children.Single(n => n.Caption == "Contest settings"), open it in a new ServerExplorer, and cast Rows to ContestSettingsReport to find one row by Name. One file calls a FindByName of its own. I'll add two static helpers to ContestsSession. Node(caption) returns the child of the last "Contests" folder with that caption. FindByName(server, name) opens "Contest settings" in a fresh explorer and returns the single row with that name. Login will delegate to ReportsSession.LoginAt(Url), which probably holds the same login and cache load for all report sessions; I should check that it really does.

The helpers keep Last and Single exactly as they are, so a missing folder or a duplicate name still fails loudly. The copy test filters several rows by name and original guid, so it keeps its own explorer and only uses Node. The links test opens two captions, "Contest settings" and "Contests list", both through Node. The callers of the private FindByName switch to ContestsSession.FindByName, and files that no longer touch ReportNodesManager drop their ReportsBase using. The existing tests already pin down the behaviour, because they must pass unchanged.